The random-name and leaderboard code is hard to read because its local variables carry vague or misleading names: a generic text-asset name, a count called "Max", an index array called "cs", a result called "oldname", and a local called "name" that hides the component's own name property. The same problem appears in other scripts that parse text resources. I want clear, descriptive names throughout, with behaviour exactly as it is now.

GetRandomName loads the "RandomName" text asset and counts its space-separated entries with Underworld.GetTextLength. It fills an array of random indices below that count. It then removes duplicates by re-rolling any earlier index that matches a later one and restarting the outer loop by setting i to -1. Finally it looks up each name with Underworld.GetTextInfos. ChartsListDatas_Set asks for 20 names and gives them out across the chartsListDatas array. The logic works, but "cs", "Max" and "oldname" say nothing about what they hold. The local "name" in ChartsListDatas_Set also hides the inherited name member of the MonoBehaviour, which makes the code confusing to read. I will rename them to nameText, nameCount, nameIDs, names and names. I am choosing a pure rename over restructuring, for example swapping the restart-based dedupe for a shuffle, so this stays a reviewable no-op.

Edge cases stay as they are. The dedupe loop only ends if nameCount is at least the requested length. ChartsListDatas_Set still requests 20 names whatever the array length is. Both deserve their own look later, not in a naming pass. The same kind of cleanup goes into the other scripts that parse text resources, such as the dojo, prop, task, statistics, mall and story-mode code. The unused files1 array in the mall code can be dropped. A test should check that GetRandomName still returns the requested number of distinct entries taken from the resource, and that the leaderboard rows get the same names as before.